Telemetry calls in this helper, and across the codebase, pass bare integer event IDs such as 2388, 2389, 2550 and 2587 to SendGameTelemetryEvent. Nobody reading the code can tell which analytics event each number means. A typo would quietly send data under the wrong event. Finding every place that fires a given event means grepping for magic numbers. Each call site should name its event by a meaningful identifier instead of a raw literal. The values sent to the telemetry backend and every payload argument must stay exactly the same, so existing dashboards keep working.

Right now, once GetRosterHelper finishes adding units and calls _domain.Roster.MarkChanged(), it fires three telemetry events. Event 2388 carries the common, uncommon and rare counts. Event 2389 carries the epic and legendary counts. Event 2550 carries units at max crit, total units and player level. After the squads are placed, event 2587 reports the unlocked squad count and the per-squad unit string. The IDs are integer literals with no explanation. The mythic count is tallied but never sent, as an existing comment notes. I'm not touching that behaviour here.

The underlying problem is that event identity exists only as a number. Similar literals appear in GetRunesHelper, DoPVPEventService, ApplyRunesService, BuyItemService, EncyclopediaPopupView and AuthFacebookService. I'll introduce a single enum, CustomSynergyTrackingEventType, with descriptively named members. Each call site will cast a member to int. In this file those members are CEVT_UNIT_COUNT_COMMON, CEVT_UNIT_COUNT_RARE, CEVT_CRITICAL_CAP and CEVT_MULTI_SQUAD_COUNT. Casting keeps the SendGameTelemetryEvent signature unchanged, so the proxy and PrototypeSynergyService need no edits. The alternative is adding an enum overload to the proxy. That would touch more interfaces for little gain. Scattered const ints per class would also work, but they would duplicate IDs and lose the single catalogue.

The main risk is a wrong numeric value in the enum. Each member has to equal the literal it replaces exactly, for example 2389 for the one I'm calling CEVT_UNIT_COUNT_RARE. The name is slightly loose, since that event actually carries epic and legendary counts. Any mismatch would silently move analytics data to another event. The argument lists stay as they are, including the SynergyTrackingEventKey.None and string.Empty padding. Events that share an ID within a file must map to the same member: 2386 in all three BuyItemService branches, and 2558 for both unit and rune rewards. I still need to check the remaining files that send telemetry and confirm no literals are left behind.

A useful test asserts the integer value of each enum member against the old literals: 2388, 2389, 2550, 2587, 2593, 2559, 2560, 2558, 2408, 2476, 2386 and 2404. That would catch accidental renumbering. A mock of the synergy proxy could also verify that GetRosterHelper still sends the same IDs with the same payloads in the same order.